Rebuilding the center list with a new set of items currently runs every old entry through full removal, even entries that stay in the new set, so reused items are probably torn down before being re-added. Also, setting the current index is skipped or forced based on the previous index rather than the requested one. Both should behave correctly.

The rebuild loop walks from m_lCenterItems.Count down to 0 and calls Remove(num) on each index, relying on Remove to ignore out-of-range indices. For an item that also appears in m_iCenterItems, which the loop that follows re-adds, whatever Remove does beyond dropping the entry (probably hiding or releasing the object; that still needs a look) hits an item we are about to keep. So when num is in range and m_iCenterItems contains m_lCenterItems[num], I only detach it from both lists by calling RemoveAt(num) on m_childrenObjectList and on m_lCenterItems. Every other index, including the out-of-range starting one, still goes through Remove(num). This assumes the two lists stay index-aligned, which the removal loop already relies on. A test should reuse some items across a rebuild and check they survive intact while dropped ones are removed.

SetCurentIndex checks m_currentIndex != m_previosIndex, which has nothing to do with the requested index. A jump is refused whenever current equals previous, even to a different index, and it is not skipped when we are already at the target. Comparing m_currentIndex with index fixes both cases. Tests: calling it with the current index does nothing, and calling it with a different valid index moves there.